The card list code looks up card master rows and element type names through helpers with unreadable names, `PHLHGAIEBBI` and `PHLIDBDEOGL`. Anyone reading it has to guess what those calls return. They should be replaced by names that say what they do, consistently across the card screens that use them. Behaviour must stay exactly the same; the goal is code that can be read and maintained safely.

In CardList, each grid item gets its `CardMaster` from `MasterTable<CardMaster>.PHLHGAIEBBI(userCardParam.CardId.ToString())`. `SetEvolveUISet` and the normal path then build the type colour icon name with `FriendTypeText.PHLIDBDEOGL(ElementId)`. From how they are used, these are a keyed master lookup and an element-id-to-type-name mapping. So I'm renaming them to `MasterTable<T>.Get` and `FriendTypeText.GetTypeName`. This is a pure rename: the arguments, the format strings such as `TYPE_COLOR_ICON_NAME`, and the `EvolutionState == 2` branch stay as they are.

The rename has to land everywhere at once, or the build breaks. That covers the declarations, plus the callers in GachaResultStatus, CardInfo, EventAnnounce, PopupCardSort, ProfilePageMenu and probably other files I still need to grep. In the same pass I'm renaming other opaque members on the same call sites, for example the switch-object state becoming `IsOn` and the user-store name fields.

One edge case: CardList uses `mstData.CardName` without a null check. A missing master row would fail here exactly as it did before, so I'm leaving that alone. No new test logic is needed. A build plus a check that card grids still show the same names and type icons, including for evolved cards, pins down that nothing changed.